The output-capacitor checks in the custom design messages crash when a design has only one of the two output capacitor positions, bulk or high-frequency. Some topologies leave one of them unpopulated or absent, and the check then throws a null reference. The result is no design message, or a failed evaluation. The checks should handle a missing capacitor gracefully. The ceramic-output decision should rely on whichever capacitor exists. The "increase the value" error messages should name a capacitor that is actually present, the bulk one if available and the high-frequency one otherwise.

The code works with two capacitor references, outputCapBulk and outputCapHighFreq. In the capacitance check, when R1 or C4 is missing, it reports "Output Capacitance is too small" and appends outputCapBulk.RefDes. It also appends outputCapBulk.RefDes, to a different stability message, when the computed sumCCapNeed exceeds what is present. The ceramic-detection routine reads ElementType and calls isEmpty() on both capacitors without checking either for null. It already treats an empty socket as meaning "decide from the other socket". So any design that lacks one of the two capacitor objects fails with a NullReferenceException before a message can come out.

The fix I want follows the existing logic: a missing capacitor should act the same as an empty one. In the ceramic routine I'll add a null check at the front of each bulkCap/HighFreqCap expression. I'll also extend the two early returns so that a null outputCapHighFreq returns bulkCap and a null outputCapBulk returns HighFreqCap. The alternative is to bail out at the top of the method whenever either capacitor is null. That would lose the correct answer for single-capacitor designs, so I'd rather fold null into the existing empty-socket branches. For the messages, (outputCapBulk ?? outputCapHighFreq).RefDes keeps the current wording and prefers bulk, the same as today, and falls back to the high-frequency part.

Edge cases to think about: if both capacitors are null, the ceramic routine now returns false, because bulkCap is false and the first branch returns it. The message paths, though, would still dereference null through the coalesce. I should check whether the callers ever reach the message code with both capacitors absent, probably by looking at how these references are obtained earlier in the method. The later logic after the early returns (if bulkCap return HighFreqCap…) only runs when both are non-null, so it needs no change.

Tests should pin down several cases. With only a high-frequency ceramic capacitor, the routine returns true. With only a bulk non-ceramic capacitor, it returns false. With a bulk capacitor present, the error messages name the bulk RefDes. With only a high-frequency capacitor, they name that RefDes. Both the missing-R1/C4 path and the insufficient-capacitance path should be exercised.